The data-access methods for company beneficiary credentials (select one, delete, insert, update, and the two company-keyed operations) open a SQL connection and only close it at the end of the happy path. When a stored-procedure call throws, the connection is never closed and stays checked out of the pool until the garbage collector gets to it. Under repeated failures this can exhaust the connection pool. Each of these methods should always release its connection, whether the call succeeds or fails, without changing what the methods return or how they report errors.

Each method in this class follows the same shape. It gets the connection string from objClsConnection through GetConnectionString and builds a SqlConnection named cnn. It then builds a SqlCommand, sets CommandType to StoredProcedure, names the procedure (for example spSelect1CompanyBeneficaryCredential, spDelete1CompanyBeneficaryCredential, spInsertCompanyBeneficaryCredential or spUpdateCompanyBeneficaryCredential), adds parameters, runs it and finally calls cnn.Close(). All of this sits inside a try block that catches SqlException.

The problem is that cnn.Close() only runs when nothing before it throws. If opening the connection, ExecuteScalar, or the rest of the command work raises a SqlException, control jumps straight to the catch. The connection object is never closed or disposed, so its pooled connection stays held until finalization. The insert path makes this plain: its comment says the close "runs only when every step before it succeeded."

I can see two ways to fix it. One is to declare cnn before the try and close it in a finally block. That forces a null check and moves the declaration around in six methods. The other is to wrap the connection's lifetime in a using block, which calls Dispose on every exit path. Dispose closes the connection. The using block is the smaller, idiomatic change, and the lines inside it can stay as they are. I'll wrap everything from the SqlConnection construction through the existing cnn.Close() in a using block in all six methods. The explicit Close() stays: it is harmless, because a Dispose after a Close is a no-op. I'm not re-indenting the body, to keep the change easy to review.

The using block sits inside the try, so a SqlException thrown inside it is still caught by the same handler. Dispose runs first, then the catch runs. That means the catch body and the error reporting and return values behave as before. The only difference is that the connection is released by the time the handler runs.

I also have to check whether any catch or finally block later in these methods refers to cnn, for example to close it there. Any such reference would no longer compile once cnn is scoped to the using block, so those blocks need a look. The SqlCommand is also disposable. I'll leave it alone for now, since the connection is the scarce resource. Any reader or other object a method creates from the command and returns or reads after the block would break once the connection is disposed, so I need to make sure each method finishes its reads inside the block. The insert method reads rintPKRowJustInserted from ExecuteScalar inside the block, so it is fine. The other methods set isSuccessful from checks inside the block too.

For tests, I'd pin down that the success path behaves as before for all six methods: same isSuccessful value and, for insert, the same returned key. More importantly, I'd force a failure in a loop, for example by pointing at a missing procedure or passing parameters that cause an error, and call each method more times than the pool's maximum size. Before the fix that eventually times out waiting for a pooled connection. After it, every call should fail fast with the SqlException handled and the pool never running dry.